Code outside the character controllers cannot show or hide a character's health bar, because that method is private to the base controller. Callers also have to pass every argument to the facing, fade and health-bar methods, even for the common case. Both should be possible from other classes.

In BaseCharacterController, ShowHealthBar(bool show, float time) has no access modifier, so it is private, and its time argument is required. Because it sits beside the mDelay and mDelayStartTime fields, time is probably a delay. GetCardinalDirection(bool wideAngle) and the virtual FadeOut(float fadeLevel, bool fadeShadow) also force every caller to spell out the usual choice. New combat code probably calls these from outside, so I'll make ShowHealthBar public and give defaults: time = 0, wideAngle = false (the 90-degree E/W sectors), and fadeShadow = true (the shadow fades with the sprite). Existing calls pass explicit values, so they behave as before.

I'm using optional parameters rather than overloads because they keep one body per method. The catch is FadeOut: it is virtual, and in C# a default value is taken from the type the call is made through. Any overrides in subclasses still need a look, and they should declare the same default. A test should check that omitting each argument gives the same result as passing false, true and 0 explicitly.